The tube route export writes a measured row after the nominal row for a point that should appear once. Browsing for a folder changes only the path box, not where the part file is saved. The chosen folder is never remembered between sessions.

In the export loop, the branch that writes the nominal row (ending with the bend radius from txtBendRad) falls through to the code that reads the measured PropertyPoint3D from gp1. So that point gets a second, measured row. The nominal row is meant to stand for the point, so after writing it the loop should go straight to the next item with Continue For. Points that never enter that branch still get their measured row as before. A test should check that such a point produces exactly one line.

cmdBrowse_Click sets txtPath but leaves SavePath at its load-time value. I'll assign SavePath from txtPath right after the dialog. An empty selection from a cancelled dialog probably needs a look. Form_Unload has an old-style signature with no Handles clause, so it never runs and SaveSetting never stores the path. Giving it a FormClosed handler signature fixes that. A test should browse, close the form, and read the stored setting back.